The OpenSave test seeds a user row with a hard-coded "01/01/2000" DOE string. This only matches the app's date handling on machines whose short date format is month/day/year, so the test is culture-dependent. It should pass under any regional date setting.

The test inserts a row into UsrInfo with a literal DOE of '01/01/2000' and then opens OpenUserInformation to check the listed names. The literal assumes one particular short-date layout. The app probably reads and writes these dates through the current culture's short date format, so on a machine with a different layout the stored value may not round-trip as intended. The related ClientTests check had the same flaw: it compared Label11.Text against the literal "01/01/1900", and it now builds the expected text from New Date(1900, 1, 1).ToShortDateString().

I'll follow the same approach here. I'll build the DOE value from New Date(2000, 1, 1).ToShortDateString() and concatenate it into the SQL instead of forcing a fixed format. That way the seeded value matches what the app itself would produce. The DOB literal '01/01/1900' in the same insert is left as it is. Whether it also depends on culture still needs a look.